The `#if REPEAT` comments in the search model classes point to companion files named like `X_Search.2.cs`. The companion files are now named by what they hold, the search criteria. The comments should name the current files so a reader can find where each repeated member is actually built.

In each partial search class, members such as `SysDataSP`, `_SysDataSP`, constructors or `Search()` sit inside `#if REPEAT` blocks. These are normally compiled out, and the trailing comment says which file really builds them. In this class two such blocks, the private-getter `SysDataSP` and `Search()`, say they are built in `WsRmtDeactivateMerchantOut_Search.2.cs`. That name no longer describes the companion, so the comments mislead. I will rename the reference to `WsRmtDeactivateMerchantOut_Search.Criteria.cs` and change nothing else. I am not touching the guarded code or the `REPEAT` symbol, so compiled behaviour stays the same.

The same stale `.2.cs` reference appears in many sibling classes, including Contract_Search, Todo_Search, Visitor_Search and StampDuty_Search. Each needs the matching `.Criteria.cs` text. I should grep the project for any remaining `.2.cs` mentions. There is nothing runtime to test, but a build with and without `REPEAT` defined should behave as before.